A payment method (Formas_de_pago) currently carries only its scalar fields. From it there is no way to reach the purchase delivery notes (Alb_compra) or the maturity/portfolio entries (cartera_vencimientos) that use it. Code that loads a payment method and sends it over the service boundary cannot bring those related records along, and changes to them are not tracked from this side. The wanted outcome: a payment method exposes both related sets as tracked, serializable collections that stay consistent with each record's own reference back to its payment method. The same should hold for the other entities in the model that are related to these records.

Right now Formas_de_pago is a self-tracking entity. It has a long run of primitive DataMember properties, ending with Cuenta_gasto_comisiones, and no navigation properties. Alb_compra and cartera_vencimientos each probably carry a Formas_de_pago reference. The inverse side is missing, though, so the graph can only be walked one way. When WCF serializes a payment method, none of its dependents come with it. Closing this gap probably means regenerating from the model, because Asientos_linea, Documentacion_tipos, Sepa_cabecera and Porte are gaining the same kind of collections.

I follow the pattern the self-tracking template already uses. Each collection is a TrackableCollection with a lazy getter that subscribes a fixup handler to CollectionChanged. The setter goes through SetCollection. Both collections get DataMember so they travel over WCF, and XmlIgnore so the XmlSerializer does not try to walk the cycle. The class also needs KnownType attributes for Alb_compra and cartera_vencimientos so the DataContractSerializer accepts them inside the graph. IsReference = true is already set, which handles the back-references. A plain List, or a custom setter, would skip change recording, so the template's shape is the right one.

The fixup handlers keep both ends in sync. When an item is added, they set item.Formas_de_pago to this. When an item is removed, they clear that reference, but only if it still points here. That ReferenceEquals guard matters. Without it, moving an item to another payment method could null out a reference that already belongs to the new owner. Each handler returns early while IsDeserializing, because during deserialization the graph is being rebuilt as it already was. Each handler finishes with RecordCollectionChange under the property name, so the change tracker sees the adds and removes.

I also override ClearNavigationProperties to clear both collections. This probably matters when the base class resets an entity, for example when it is marked deleted. The clear raises removal fixups through the same handlers. I need to confirm that Alb_compra and cartera_vencimientos really expose a public settable Formas_de_pago property and do their own reverse fixup. I also need to confirm that the base class declares ClearNavigationProperties as overridable.

Tests should check several things:
- Adding an Alb_compra to the collection sets its Formas_de_pago.
- Removing it clears that reference only while it still points to this payment method.
- Moving a cartera_vencimientos from one payment method to another leaves it pointing to the second one.
- Collection changes are recorded in the change tracker under "Alb_compra" and "cartera_vencimientos".
- A payment method with children round-trips through the DataContractSerializer without errors and without fixups firing during deserialization.